The employee list editor is getting an import of employee IDs. It needs to know which imported keys matched no employee, so it can report them as invalid instead of dropping them silently. The keys may be a district plus "0" plus an SSN, or a district plus an external reference. Today the lookup returns only the employees it found.

Today getEmployeeArrayEx takes the keys and returns the EMP_DATA it found, and nothing more. The caller cannot tell which requested keys went unanswered. That matters for the import summary, which counts invalid IDs separately. I want a wrapper, getEmployeeArrayNew, that calls getEmployeeArrayEx unchanged and then works out the leftovers. I would rather not thread that bookkeeping through the existing function and its other callers.

An employee answers a key in two ways: by its DI0SSNKey, or by the first three characters of that key (probably the district) joined to the trimmed ExtRef. The wrapper collects both forms, then keeps each requested key whose trimmed value is in neither. It has to cope with a Nothing result and Nothing keys. If every key matched, invalidIDs is set to Nothing rather than an empty array, which is probably what callers check for. A test should cover these cases:
- an SSN key that matches;
- an external reference that matches;
- a key padded with blanks that still counts as answered;
- an unknown key that comes back in invalidIDs;
- Nothing when every key matched.